ItemEquip contains redundant statements. ItemSell resets sellid to 0 before opening the dialog, and the bulk-sell path clears the list sm right after creating it. Neither does anything useful, and both make the code harder to read. Remove this noise without changing sell behaviour.

In ItemSell, sellid is set to 0 before the dialog prefab is instantiated and parented to the Canvas. In the bulk-sell routine, a new List<BigInteger> sm is created, itemlistcontroller.sellIds is cleared, and then sm.Clear() is called on it. That Clear cannot matter: a newly built list is already empty. I am cleaning up similar leftovers in chest, such as the Clear on a fresh List<int> arr and the opaque ri and rlv names, so I want this file to match.

The sm.Clear() removal needs no thought. The sellid reset is different because it is field state. I need to check every place that reads sellid and make sure it is always assigned before being read. Otherwise an earlier value could leak into the next sale. A quick manual test should cover a single sell and a bulk sell of checked items, each run twice in a row, to confirm the right IDs are sold.